Stars placed in a hole by its terrain file cannot be collected. The ball rolls over them and nothing happens, so no star flag is saved and the HUD and map star counts stay at zero. Touching a star with the ball should collect it, save its flag, and count it on the hole's HUD and on the map.

Prefabs.Complete fills in the components that prefabs lack, using a switch on the component type: water gets its surface collider, a PostProcessVolume gets a profile. A Star has no case, so a star built from the terrain file's props has no collider. The ball never touches it and its collect logic never fires. I am adding a case for a Star whose Collider is null. It gets a trigger SphereCollider of radius 0.75, is assigned to star.Collider, and is passed to Engine.Prepare so its graphics and collect effect get set up.

The null guard matters because the scene builder probably calls Complete on both the shared StarPrefab and each prop prefab, and it must not stack colliders. Complete is also called with GetComponent<Star>() on props that are not stars, so that null has to fall through harmlessly; that needs a look. A test should shoot the ball onto hole 2's star, check that Star.Flag.IsSet is true, and after a restart see the HUD and map counts at 1.